Commands from the cloud server sometimes arrive garbled. When a multi-byte character such as a Chinese name is split across two socket reads, each half is decoded on its own, and the text breaks. The command args must come through intact however the bytes are chunked.

Logging out currently also closes the connection in a way the receive loop reports as a receive error.

Finally, a fresh connection can inherit a half-received message left over from the previous one. Each connection should start clean.

In the Receive loop, each chunk read from the socket goes through Encoding.UTF8.GetString(data, 0, ret). The result is appended to _receive_data, and that buffer is split on "\r\n". Because each read is decoded in isolation, a UTF-8 sequence cut at the end of a read turns into replacement characters on both sides. I want a Decoder that lives as long as the connection, _receive_decoder from Encoding.UTF8.GetDecoder(). It carries the incomplete trailing bytes into the next call. I use GetCharCount then GetChars into a char array, rather than keeping GetString, because only the stateful decoder remembers the partial sequence.

When a read returns 0, or a read throws, the loop currently always calls Shutdown and SetError(ReceiveError). If we logged out ourselves, _receive_status is probably already false. In that case the closed connection is expected, so I only shut down and raise the error while _receive_status is still true. The log line stays as it is. Whoever clears _receive_status before closing still needs a look, to confirm that ordering holds.

On connect, just before _receive_status is set to true and the thread starts, I clear _receive_data and Reset the decoder. Otherwise stale text or dangling bytes from the old socket would get joined to the first new message.

A test should write a command line whose UTF-8 bytes are split right after the first byte of "张", pause, and then send the rest. It should then check that the stored args contain "张三" unchanged.